In SceneData's damage routine, the local names make the logic hard to follow. "internalPlayerAttacker" actually means "the damage lands on the attacking side", "attackedShips" holds damage totals, and "inId" is a random pick. I want clearer names, so the next reader can trust which fleet gets hit, with behaviour unchanged.

The method works out which side receives the damage. If playerOwned is true, it is the player's side; otherwise it is the opposing side. From that it picks either attackingFleet with attackerDamage or defendingFleet with defenderDamage. It then asks DeterminePotential for candidate ship ids. If any exist, it adds the damage to one chosen with UnityEngine.Random.Range over the list count. The name internalPlayerAttacker reads as "is the player the attacker", but the boolean really answers "does this hit the attacking side". That mismatch invites someone to flip the ternary wrongly. The array holds per-ship damage totals, not ships.

I'll rename the three locals to hitsAttacker, damageTaken and pick. I'll leave the expressions, the empty-list guard and the Random.Range bounds alone. Restructuring would risk behaviour changes for no gain. These are method-local names, so no callers need to change. A test should still confirm both routes: with playerOwned true and playerIsAttacker true, damage accrues in attackerDamage; the other combinations route to whichever side the condition selects. An empty candidate list leaves both arrays untouched.